The connection analytics code still builds against third-party annotation attributes and an analytics values namespace it no longer needs, and it reads connection traffic as a positional pair. The connection statistics API now has named received and transmitted byte counts. The code should build against the project's own annotations and read those named counts. The connection-end event must keep reporting the same traffic figures.

When a connection ends, the analytics code reads the stopwatch duration. It then deconstructs `connectionInfo.GetStatistics()` directly into `received` and `transmitted`, which it reports as custom metrics next to the duration. That relies on the result being a positional pair. The statistics result now probably has to be read through its `ReceivedBytes` and `TransmittedBytes` members, and that type probably lives under `Foundation.Vpn`, so I'll import that namespace. I could add a deconstructor to the statistics type and leave this call site as it is. Naming the fields explicitly is clearer, though, and it can't silently swap received and transmitted. The local names stay the same, so the hit builder code below doesn't change.

Alongside this, the JetBrains annotations import gives way to the project's own annotations namespace. The unused GA values import goes too. Other files are moving from `AssertNotNull` to `NotNull` and from the old validation package to a local guard, and any remaining callers of the old helpers still need a look. A test should check that the connection-end event carries received and transmitted metrics that match the statistics object, in the correct order.